Zooming the camera does nothing along its depth axis with the default settings. The z offset stays fixed at -11 no matter how much you zoom. Zoom should be able to move z anywhere between -5 and -11, whichever order the two bounds are written in. Otherwise the default configuration makes depth zoom useless.

Right now the zoom update adds the zoom input to targetOffset. The y part of the input is scaled by zoomYScaler and the z part by zoomZScaler, and both are multiplied by deltaTime. Then y is clamped to minMaxZoomY and z to minMaxZoomZ. The existing comment already states the problem: minMaxZoomZ defaults to (-5, -11), and Mathf.Clamp returns the max when min is above max. That pins z at -11 every frame. Because z is a negative depth, the "larger" bound naturally ends up in x, and the clamp doesn't accept that order.

I could swap the default values, but serialized scenes probably already have (-5, -11) saved, so swapping would miss them. I'll order the bounds at the clamp site with Mathf.Min and Mathf.Max instead, which handles both orderings. The y clamp keeps its current form. A test should check that with bounds (-5, -11), a z of -8 stays -8, values outside the range clamp to -5 or -11, and reversed bounds give the same results.